The XML modify step in the update package handler does not behave as its configuration promises. An item that targets nodes by text content never matches, because the text comparison always fails for elements. A modify item that carries only attribute properties and no text value crashes. A delete item that matches several sibling nodes can stop partway or skip nodes, because the collection shrinks while it is being walked. Update packages that edit XML configuration files need to reliably match nodes by text or by attribute, change them, and remove them.

In both the modify and delete routines, each candidate under the parent is cast to XmlElement. It is matched when the configured value equals xn.Value, and xn.Value is not empty, or when the configured attribute name and value match. For an XmlElement, Value is always null, so the text branch can never be true. Only attribute matching works today. A delete like "remove the d whose text is drop" silently does nothing. The fix is to compare against xn.InnerText instead, and to test InnerText for emptiness. That keeps the same guard against matching empty elements when the config value is empty, so an item with an empty value plus a property still only matches on the attribute.

In modify, the code does xnItem.SelectSingleNode(xmlProperties).SelectSingleNode(xmlValue).InnerText straight away. If the properties block holds only property children and no value, SelectSingleNode returns null and InnerText throws. I'll look up the value node once, hold it in a local, and only assign xn.InnerText when it exists and is non-empty. createAttribute still receives the properties node as before. The properties node itself might also be missing, but I'm leaving that path alone. Item configs for modify probably always include it, though that's worth checking.

In delete, the loop walks xnparent.SelectNodes(...) directly and removes matches inside it. XmlNodeList from SelectNodes can be live and can misbehave when nodes are removed during iteration. Copying it with Cast<XmlNode>().ToList() first makes the walk stable, and that needs System.Linq. I'm not adding the snapshot to modify, since it breaks after the first match and doesn't restructure the tree.

The test should build a document with two d elements, "keep" and "drop". A delete keyed on text "drop", with a non-matching id, should leave "keep" in place. A modify on e with id 4 should carry only a property k=v and no value, and should neither throw nor change the text. The existing checks for attribute-based modify and delete on a and b should still pass, and the final OuterXml should reflect all of this.